Invoking a device function whose parameter this control application cannot provide should fail cleanly. A typical case is a bit of a base parameter that the SID lacks. Today the invocation probably breaks partway through, with an unhandled error, instead of reporting through the failure callback. Callers then wait on a command that never settles. The caller should get a plain message: "Function Parameter: <name> is not available in this control application." The command must also end up not invoking. Nearby paths should stay well-behaved too. These include a listener that unregisters itself while being notified, and suspending or restoring communications and observers.

The device tests build a SID with Purge, Limit and some legacy functions. Their `Invoke` helper creates a `FunctionCommand` and starts it inline. It waits on the done/failed callbacks and returns the failure message. Nothing in the tests covers a function whose parameter cannot be resolved. Nothing checks that a command is idle once its callbacks have fired either. `View.ParametersAvailable` only records the document, so no test covers a user reacting during notification.

The cause sits in `FunctionCommand`'s setup loop. It fills `_parameters[i]` from `_paramDocument.FunctionParameter(...)`, or from `Parameter(paramDesc)` in the legacy path. It never checks for null. A bit-field parameter whose base parameter the SID lacks resolves to nothing, and a later write through that slot would probably throw. I want a null check that reports the failure and stops: `SignalFailed` in one path, `OnError` in the other. Both use the message "Function Parameter: " plus the descriptor's `DisplayName` plus " is not available in this control application." Skipping the missing slot silently is tempting. It would misalign the supplied values with the remaining parameters, though, and report success for a call that did not happen. In the main path I only fail when `_parametersValues` is non-null. Probably a missing parameter only matters when there is a value to write into it. While there, I'll widen the `uint.Parse` catch to `OverflowException`. A negative or oversized invoke value should then fail the same way non-numeric text does.

For the test I'll add a `Dose` function. It gets an integer `Dose.Invoke` and one parameter, `Dose.Mode`. That parameter is a `BitFieldBooleanDescriptor` on `Dose.Flags`, which the SID never defines. Invoking it with "True" must return exactly the message above. The helper should keep the command in a variable and assert `command.Invoking` is false after the wait. Then every invocation, failed or not, is shown to leave the command idle. The failure path must not leave that flag set.

The registry test gets a case where one independent user unregisters itself from inside `ParametersAvailable`. A second independent user registers after it. The second must still receive `_document`. That pins down that the registry tolerates changes to its user list during notification. `View` therefore gains an optional `Available` action invoked after `Document` is set.

I also want to cover some paths that are currently unexercised. `SuspendCommunications`/`RestoreCommunications` run on the network before the disconnect that disposes the device. `DASecurity.EnableHiPriorityMonitoring` runs on the pump session before the login attempts. `SuspendObservers`/`RestoreObservers` run between login and logout. The existing assertions around each must still hold afterwards. An `UpdateGroup` with a round callback should not count a round on `Add` or `Remove`, including removing one of two parameters. It should count exactly one on `UpdateParameters`.

Other tests in the project cover related fixes. These include array writes to a read-only parameter, the lookup table's hash over its values, and device-map events. This file stays focused on device, registry, security and function-command behaviour. The key assertions are the exact failure text for `Dose` and `Invoking` being false afterwards.